The nested registry loop in InstHostWpf.Forms uses misleading names. A collection of product registry keys is called productKeyNames, and its loop variable productKeName is misspelled, though both hold registry keys, not names. Rename them so the loop reads clearly. Behaviour must stay unchanged.

The loop walks three levels below the Cynerex key. For each subkey it gets the product subkeys with RegistryActions.GetSubKeys. For each product it gets the version subkeys and then works on each version inside a try. The product-level variables are productKeyNames and productKeName. The items are keys that are passed straight back into GetSubKeys, so "Names" is wrong, and "KeName" is a typo. Readers could think these are strings. I rename them to productKeys and productKey, which matches the versionsKeys/versionKey naming right below. This is a pure rename, so no logic, conditions or calls change.

The same pattern shows up in another form. There, keyAssemblyArray/keyAssembly become keyProductArray/keyProduct, and installDir becomes externalAssembliesFolder, because that path already includes the \Progs\ExternalAssemblies\ suffix. I'll make those changes at the same time so the two walks stay consistent. Nothing new to test here. Existing behaviour should just be confirmed by building, and any test that covers this scan should still pass.